When a merchant offers cards through the three-button popups (the regular one and the small one), hovering a button shows nothing about the card it offers. Players can't see what they are buying before they pick. Hovering each of the three buttons should show the offered card's tooltip.

Right now the three-button popups go through the generic Prefab<PopupThreeButtons> registration for both "PopupThreeButtons" and "PopupThreeButtonsSmall". That builds the view and nothing more, so buttonOne, buttonTwo and buttonThree have no TooltipShower and hovering them does nothing. The PopupTutorial registration just below already uses a hand-written Engine.RegisterPrefab factory that fills the view and then adjusts it. I'll follow that pattern for both names: make, UiLayer and Fill the view, then add a TooltipShower to each of the three buttons' game objects.

I'm choosing this over changing the generic Prefab helper, because the two-button and one-button popups shouldn't pick up tooltips. Both names need the same setup, so I'll loop over them. I still need to check that the merchant code gives each button the tooltip content for its card, probably by filling the TooltipShower when it sets up the offer. A test should open a merchant and confirm that every button in both variants carries a TooltipShower, and that hovering one shows the offered card.